The round-trip test for Efdr0201a project files checks that saved values reload and that ProjectFile and ProjectChanged come back right. It never checks that the file's module type points back to this module. A mismatch would stop the shell from opening the file with the right module, and no test would catch it.

The test opens a saved file and asserts the reloaded values, that ProjectFile matches the path, and that ProjectChanged is false. It says nothing about opened.ModuleType. The shell picks the module for a file by comparing the file's moduleType with each module's HfModuleName. If the string written into the file drifted from the name declared on the module's OpenViewModel, every field would still round-trip, this test would pass, and users would be unable to open their files.

I want one assertion that ties the two together rather than a hard-coded string. A literal would pass even if only the module's name changed to disagree with it, or fail on an intentional rename. So I read HfModuleNameAttribute off Modules.Efdr0201a.OpenViewModel by reflection and compare it with opened.ModuleType. That needs a using for AlmeTro.Infrastructure.ProjectManagement, which probably declares the attribute; this is worth confirming. If the attribute were missing, the test would throw on null rather than fail cleanly. That is acceptable, because it is a real defect either way.